The rules engine client's model validation code is hard to read. A doc comment has a typo ("smeant" for "meant"), and the loop that parses each model rule uses the single-letter variable `r`. We want the typo fixed and the loop variable given a descriptive name. Behaviour must stay exactly the same, so the validation method still reports the same errors, rule names and positions.

The validation method walks `ruleCollections`, a set of pairs that each map a list of `ModelRule` to a `RuleType`. For each rule it calls `ParserStatics.Parse(r, modelToValidate, kvp.Value)`. If that returns null, it adds a `ValidationError` saying the rule could not be parsed as that type, with position 0. If parsing throws, it adds an error carrying the exception's message and position. Both error paths read `r.Name`. The name `r` says nothing, and it sits close to `rule`, which holds the `ParsedRule?` result. That makes it easy to confuse the input rule with the parsed one. I'll rename it to `modelRule` because that names the type and keeps it apart from `rule`. The same tidy-up is going through the runtime files, where `r` loops over `SimulationRules` and `MessageRules` and short names like `ad` and `dca` are being expanded, so this keeps the naming consistent.

This is a pure rename plus the typo fix in the summary comment. No logic, message text or positions change. Every use of `r` in the loop body needs updating: the `Parse` call and both `RuleName` assignments. The compiler will flag any I miss. Existing validation tests should pass unchanged. No new test is needed.